The settings tests (issue 6) build each form on its own and reach its controls by name lookup, so they never cover how the program actually navigates to those screens. They also patch the test host's application base through reflection. The toolbar test has to point the flash movies at files by hand because the main form looks for its files beside the test host. State such as the web proxy and the default form instances carries between tests. I want each scenario to run in a process that behaves like the real program and to follow the user's path, including what a later start of the program shows.

The class currently has a shared constructor that reaches into AppDomain's non-public SetupInformationNoCopy and appends a trailing slash to ApplicationBase. That tells me path resolution inside the test host differs from the real program. The `Shown(Of T)` helper creates a fresh form and pumps events, and `Ctl` finds controls by string name. So the first three tests open frmmsgsetup, frmregistration or frmregistrationupdate directly. None of them checks that frmmain actually loads the right screen into `pnp`. The toolbar test admits in a comment that frmmain_Load's getpath looks in the wrong place, so it assigns the .swf movies itself and pushes dummy labels into `pnp`.

The cause is that the tests run inside a host whose base directory, default form instances and global settings are not the program's. Patching the AppDomain covers only one symptom. The Try/Finally that restores WebRequest.DefaultWebProxy shows that state leaks between tests. I would rather give each scenario its own process of the program's kind, so each Fact just calls a job runner by name and the real body becomes a public shared Sub. The runner and the pump, db-path and agent-file helpers probably belong in a shared file alongside Program, and I still need to check what they offer. Once each job gets a clean process, the reflection hack, the proxy restore and the `Shown`/`Ctl` helpers can all go.

With that isolation, each job can go through `MyProject.Forms` default instances and typed controls such as `setup.txtpath` and `main.pnp` instead of string lookups. For data setting, I show frmmain and first confirm that Button2 refuses with "Please Configure Data Setting !". Then I click `shksend_msg` and take the frmmsgsetup out of `pnp.Controls(0)`. After saving, configuredata should pass and the file at `path` should exist. Reopening through the toolbar should show the saved values, and a blank path should be refused while the stored row stays. A fresh frmmain should then fill ComboBox1 from the agent file. That count depends on what the agent-file helper writes, so I need to keep the two in step.

Registration should be reached the way a user reaches it, through frmevaluate's register button. The test then confirms that frmregistration is visible. The loopback listener still answers the request, and I keep the existing assertions on the prompts, on the single request to IsValidUserCode.aspx with the user code, and on settings.ini not being written. I also check that frmmain is not visible at the end. Because the process ends afterwards, stopping the server is enough, and the proxy does not need restoring.

For the registration update, I open the form through `shkreg_form` on the main form. I also pin down that the user code field is read-only, which the old test never checked. Instead of reading the BRANCH key from the ini, I assert that a fresh frmmain's title ends with the agent code and branch. That reflects what the user sees after the update.

For the toolbar, I need no manual movie paths now that getpath resolves correctly. For each of `shkschedule` and `shkclose`, I load a real screen through `shkreg_form`, check that `pnp` holds one control, click the button, and expect `pnp` to be empty. The calendar click should open frmcalc. Finally `shkexit` should end the program. So the Fact asserts that the job's output does not contain the runner's marker for a normal return. That edge depends on how the runner reports a job that returns rather than exits, so I need to confirm its behaviour there.